Saving an RPS whose obra code or service-location address complement contains an apostrophe, such as "OB D'AGUA" or "SALA D'ARC", does not reliably store the text as typed. These values need to reach the saved note exactly as entered, because real names and addresses often contain apostrophes.

Today the save routine collects its work in `comandos` as a `List<string>`, so the SQL is probably built by concatenating field values into the statement text. An apostrophe in `txtCodigoObra` or `txtComplementoPrestacao` then likely ends the string literal early, and the save either fails or stores something other than what the user typed. I could double or strip quotes before concatenating, but that alters user data or has to be repeated at every call site. Instead I am switching the list to `NpgsqlCommand` objects, starting with `comandoNota`, so values go in as parameters. The other statements added to `comandos` in the same save also need to build `NpgsqlCommand`s, and the code that runs the list must take the new type.

A test should fix the packed storage format. The obra code sits between ¥ delimiters at the end of `local_embarque`, and the complement sits between ¢ delimiters inside `telefone`. The test opens a new RPS, sets both fields with apostrophes, saves it, reads the note back, and checks that `local_embarque` ends with "¥OB D'AGUA¥" and that `telefone` contains "¢SALA D'ARC¢".